Two option-list methods in ProEncodingOptions copy the lowercased preset extension into a throwaway local, and only then switch on it. It is noise that makes the lookups harder to scan. Tidy them to read directly, with the offered codec lists and fallbacks unchanged.

In ProEncodingOptions, the two methods that build codec choices both lowercase preset.Extension into a local named extension. Nothing else uses that local: it exists only to feed the switch expression that maps extensions like ".mp4", ".mkv" or ".3gp" to arrays of codec names. I plan to switch directly on preset.Extension.ToLowerInvariant() and return the result. The same clean-up of a local that only feeds a switch, or only catches its result, is also being made in FormatVisual and ReferenceFormatResources, so this keeps the style consistent.

The lowercasing has to stay, because the arms are all lowercase. The comment about the .gif check comparing the extension exactly as given still holds, since that earlier check is left alone. The unknown-extension fallback, which offers only "Auto", is untouched. Behaviour should be identical. A test should confirm that mixed-case extensions such as ".MP4" still return the same arrays, and that an unlisted extension still returns just "Auto" for audio.